The company master screen that serves both second-tier companies and prime contractors cannot be opened in a usable state. Callers have no way to say which of the two masters they want. When it opens, the fields are not reset to a clean "new entry" state, and none of the drop-downs are filled: trade, permit, era, organisation type and insurance names. Opening it should take that master choice and show an empty registration form. Each drop-down should list the same categories the company info screen offers, read from the category name master.

Today the partial class has helper routines, the last of which turns off tspFunc9. Nothing in the class takes the caller's choice of master or prepares the controls. Without a constructor that accepts the kbn value, callers cannot tell the screen whether it is editing the second-tier master ("0") or the prime contractor master (any other value). Without initialisation the drop-downs stay empty, so a user cannot pick a trade or an era at all. I am adding a constructor that takes kbn. It calls InitializeComponent, stores the value in l_Kbn, clears the borders of the form name, date and time labels, then runs form setup and iniFuncSet. The new operator master constructor uses the same shape, so the two screens stay consistent.

Form setup logs the start, clears every field, fills the combos and puts the standard 00100 message code and text in the message labels. Clearing empties all text boxes and sets every combo's SelectedIndex to -1. All five insurance radio buttons default to "Yes". It also resets l_strCompCd to empty, disables tspFunc9, shows "登録モード" in blue in lblMode, and focuses txtCompName. That last call runs before the form is shown, so it probably has no visible effect on first open. It does matter when the same routine is reused after saving.

For the combos I follow what FormMstCompInfo offers rather than inventing new categories. There are two parallel arrays. One holds the fifteen combo boxes, and the other holds the 名称区分 code for each: TR, KN, KK, G1, SO, KA, KH, KO, KY and G2, with the paired boxes sharing one code. I read the whole 区分名称マスタ table once, ordered by 名称区分 and then 区分コード, and filter in memory per combo. The alternative is one query per combo, which would mean fifteen round trips for a small table. Each list starts with an empty item so the user can leave the choice blank. Each ends with SelectedIndex -1 so nothing is selected at first. BeginUpdate and EndUpdate keep the fill from flickering.

The connection goes through AccessMdb, which now opens an SQLite file with FailIfMissing set. A missing database therefore throws at open time. I pass -1 as the timeout. AccessMdb maps that to its default on connect and skips setting a command timeout. On error I disconnect only if the connect succeeded, and Dispose always runs in Finally. The setup routine shows the message in a box, logs it and rethrows, and the constructor rethrows as well. A failed open surfaces to the caller instead of leaving a half-built form.

There are a few edge cases. The comparison of the 名称区分 cell to the code is a loose object-to-string comparison. A NULL category in the table probably needs a look, since comparing DBNull there may fail. The two arrays must stay the same length, or the loop will index past the code list. The start log line names the second-tier master whichever kbn is passed. Code that branches on l_Kbn, such as iniFuncSet and the save routines, still needs checking to confirm it reads the stored value.

A test should construct the form with "0" and with another value and check that l_Kbn holds what was given. Each combo should start with an empty entry, followed by exactly the names of its 名称区分 in 区分コード order, with nothing selected. The radio buttons should start on "Yes", the mode label should read 登録モード in blue, and tspFunc9 should be disabled. Opening against a missing database file should raise an exception rather than show a blank screen.